The scene setup code in Scenes builds the main camera and then looks it up again by the "MainCamera" tag instead of using the object it just made. It also still creates a hidden "shawtWindow" object on the battle canvas that is no longer wanted. Setup should use the created camera directly and stop building that window.

Right now the setup calls Add<Camera>("Main Camera"), tags the new object "MainCamera", and then goes back through GameObject.FindGameObjectWithTag to get a Camera reference. That search can return a different object if another one in the scene already carries the "MainCamera" tag. If that happens, ScreenShot and CameraRect get attached to the wrong camera. Add already returns the Camera, so I keep that return value, set the tag on its gameObject, and use the same reference for the ScreenShot and CameraRect components. This is simpler than the lookup and cannot pick the wrong object.

Separately, bv.shawtWindow is built as a TweenScale object with an Image and then turned off. I am dropping those three lines because the window is no longer wanted. The field bv.shawtWindow on the battle-view type probably still exists, and anything that reads it would now get null. I still need to check all uses of shawtWindow elsewhere in the project and either remove them or guard them. A test should confirm that the object tagged "MainCamera" has both ScreenShot and CameraRect, that CameraRect.camera points to that same camera, and that no "shawtWindow" object exists under the canvas.